The target-caching and spatial query code in this file is hard to read because of vague local names. The Entities lambda captures copies of `coordSystemMaxDistance` and `coordResolution` under cryptic short names. The several random-target query methods each use a scratch list called `temp` that really holds the filtered candidates for one hash key or tile. One method also calls its random selection `temp`. I want these locals renamed so their purpose is obvious when reading or reviewing the query logic. Behaviour, allocations and results must stay exactly the same. This is purely a readability cleanup, done alongside similar renames elsewhere in the project.

In the caching pass, the Entities lambda reads `coordSystemMaxDistance` and `coordResolution` through locals called `cmd` and `cres`. This follows the usual pattern of copying fields into locals before a lambda captures them, which the neighbouring locals (`distanceSetLocal`, `coordHashSetLocal`, `coordHashMapLocal`) also follow. In both branches that build a coordinate key, `cmd` is the Chebyshev-style cutoff, compared with `<` against the max of the x and z deltas. `cres` divides the position before `math.floor` to produce the `int2` key. The short names hide what they are, and they break the `...Local` convention the other captures use. I'll rename them `coordSystemMaxDistanceLocal` and `coordResolutionLocal`. That keeps the capture-as-local approach rather than referencing the fields directly, which would change what the lambda captures.

The other readability problem is `temp`. In the two distance-map sampling methods, `temp` is a `NativeList<float3>` with `Allocator.Temp`. It is cleared for each randomly chosen key and filled with positions whose x and z deltas are both `<= withinR`. One entry is then drawn at random. In the coord-hash-map methods it is cleared for each tile and collects targets that pass a distance filter. Either one is picked at random or, when `onePerKey` is false, all are appended. In the primary/secondary targeting method it gathers positions before one is pushed into `primTargets`. In the managed `List<float3>` variant it plays the same role. Every time, it holds the candidates for the current bucket, so `candidates` is the accurate name. The one exception is the `RGUtility.RandomPick` result, which is a selection of `count` items that is then ordered by distance, so I'll call that `picked`.

I'm choosing a pure rename over pulling the repeated "clear, filter, pick one" blocks into a shared helper, although the code clearly suggests one. The duplicated methods differ in element type (`float3` versus `Target`), in container (`NativeList` versus `List`), and in filter (box test versus radius with and without `minRadius`). A helper would touch Burst and native-container concerns and risk behavioural drift. This change should be reviewable as obviously behaviour-neutral.

The edge cases are all about completeness. Every `Dispose` must follow the rename, including the early-return paths in the primary/secondary method. Those paths dispose `selected`, `discarded` and the list in two guard branches and at both final returns. Missing one would be a compile error, not a leak, so the compiler catches it. I also need to check scoping. Each `temp` is a method-local declaration, so renaming one per method doesn't collide, and `candidates` must not shadow an existing name in those methods. I'll update the "Clear temp List" comment to match. The `do/while` iterator loops, the `rand.NextInt` bounds (exclusive upper, on `Length` or `Count`) and the `<= 0` / `> 0` checks stay exactly as they are.

Nothing outside these methods depends on local names, so no callers change. The same cleanup is happening in related files: the currency manifest setup, the transform stash system, the compound collider caching and the indicator rotation. That keeps naming consistent across the project, but those files are independent edits.

A test for this only needs to pin down that nothing changed. For a fixed `seed` and a fixed set of cached targets, the random-position queries and coordinate queries should return the same positions in the same order as before. The `onePerKey` path should still return one target per non-empty tile, and the other path should return all of them. Entities at exactly `coordSystemMaxDistance` should still be excluded from the coord hash map. Beyond that, a clean compile with no leaked Temp allocations is the main check.